The receipt list's template selector no longer fits the current Xamarin.Forms selector contract or the renamed receipt item kinds, so it breaks the client build. Regular receipt rows and receipt totals should still get their own templates, matching the other report list selectors.

Right now the selector overrides the public SelectTemplate and switches on PmReceiptListItem.ItemType, using PmReceiptListItemType.ITEM and RECEIPT_TOTAL. The Xamarin.Forms DataTemplateSelector expects subclasses to override the protected OnSelectTemplate and calls it from its own non-virtual SelectTemplate, so the current override probably fails to compile. The enum is also moving to a common naming, Regular and Total, like the item-sales, item-groups, waiter and payment-type lists. I keep the mapping as it is: Regular goes to ReceiptListItem, Total goes to ReceiptListTotal, and anything else or a non-PmReceiptListItem falls to null.

The enum rename itself lives elsewhere, so I still need to check that no other code refers to ITEM or RECEIPT_TOTAL. A test should confirm that each of the two kinds picks its template and that an unknown object gets null.